Two bugs in the Vorbis audio helpers need fixing. A caller who reads a Vorbis file in a loop until EOF should get every sample and then an empty buffer marked EndOfStream; reading past the end must not fail. Cutting an Ogg file must also work when the file name contains "time", which today can break ffmpeg progress parsing. Tests should cover both cases.

The wrapper's Read copies the native buffer into a managed AudioBuffer. Once the reader is past the end, the underlying reader.Read probably returns null, and Read then dereferences it. A caller looping on EOF therefore fails on the last call instead of getting a clean stop. I'll return an empty AudioBuffer with the wrapper's NumberChannels and EndOfStream set when the native buffer is null. That is better than throwing or returning null, because callers can keep reading BufferSize without a null check. In the existing reader test, after seeking to 0.25, I'll loop Read(1000) until EOF, sum the BufferSize values, and assert the total is 12000 and that the last buffer is EndOfStream.

The cut progress parser looks for "time" in each ffmpeg stderr line. ffmpeg echoes the input path, so a file like "overtime.ogg" matches too early and the parse goes wrong. I'll search for "time=" so only the progress field matches. The cut test will then use an input named "overtime.ogg" to pin this down.